In the avatar shop setup code, the viewport corner variables are named backwards and a comment has to apologise for it. The spacing variable, `screenXSize`, actually holds half the screen width. The names should say what the values are so readers stop tripping over them. Avatar placement and swiping must behave exactly as they do now.

Today InitAvatars takes the world point of viewport (1,1) and calls it bottomLeft, and the world point of (0,0) and calls it topRight. It subtracts the second from the first and halves the result into screenXSize. Each avatar button goes to the swiper at x = n times that value, so avatars sit half a screen width apart. The arithmetic is right, but the names are wrong, and a comment exists only to warn about it. The fix is to swap the names so topRight is the (1,1) point and bottomLeft the (0,0) point. The subtraction then reads topRight.x minus bottomLeft.x, which gives the same positive width. The spacing variable becomes halfScreenWidth.

I'm only renaming, so the computed offsets are unchanged and the sign stays positive. The apology comment goes, and the existing example comment (0, 5, 10) still holds. The only other use is the _swiper.Add call, which gets the new name. The related renames in the swiper and HUD code follow the same idea of clearer names with no change in behaviour. A test should confirm avatar x positions still come out as n times half the viewport width.